When a DataTable is exported to Excel, integer columns whose values do not fit in 32 bits fail to convert or come out wrong. Columns of any type the export does not recognise come out as empty cells. Every value should appear in the sheet, and large integers should keep their full value.

The export loops over each column of the DataTable and switches on the column's type name. The Int16, Int32, Int64 and Byte cases all share one branch that calls Convert.ToInt32 on Stype. For an Int64 column, any value outside the Int32 range makes that call throw an overflow. Whatever falls through to the default branch writes "" to the cell, so the data is simply thrown away. I widen the shared integer conversion to Convert.ToInt64. That handles every type in the group without losing anything, and I keep the grouping rather than splitting Int64 into its own case. In the default branch I write Stype itself instead of an empty string.

One edge case still needs a look. If Stype can be empty for a DBNull cell, Convert.ToInt64 would fail on it the same way Convert.ToInt32 does now, so I should check how Stype is filled. A test should export an Int64 value larger than Int32.MaxValue, and a column of some type that is not handled, and check that both show up in the sheet.